In the Nokia equipment namespace, the service-start validation code in this file refers to the string helper class `gnga8s` through the `Additions` namespace. That helper now lives under `NORRIRA.Services.Data`, so the old reference no longer resolves and the build breaks. The three `ValidationResult` member-name lookups must point at the helper's current location and keep behaving as they do now.

The validation path builds a `ValidationResult` in three cases: the device state is unavailable, the equipment monitor's `CanStartService(serviceIdentity)` check fails, or the device is not activated. Each result pairs a resource message with a member name obtained from `gnga8s.qfuvok(...)`, which is currently qualified as `Additions.gnga8s`. With the helper now under `NORRIRA.Services.Data`, that qualifier is stale. I will fully qualify each call as `NORRIRA.Services.Data.gnga8s.qfuvok`. A `using` directive would also work, but it could bring in clashing names or leave a leftover `Additions` reference ambiguous. The explicit form matches how the call site is already written and keeps the edit local. I leave the encoded string arguments and the integer keys exactly as they are, so each lookup should return the same result.

Other files in the project probably still reference `Additions.gnga8s`, and each needs the same fix, so I need to search the whole solution for them. I should also check whether this file's usings still need `Additions` for anything else. For tests, I want each of the three failure branches to produce a `ValidationResult` with the expected resource message and an unchanged member name.